The off/on integer editor in the property grid cannot open on a hexadecimal value: the drop-down fails on a value like "ab". Even when it opens, it hands the value back in decimal, while the descriptor keeps it in hex. It also always shows the off/on choice, even for parameters that have none. Hex parameters should open and round-trip in hex, and the off/on choice should appear only where it applies.

In the ExtendedInteger constructor, InitializeComponent already sets the spinner value and reads hex correctly. The constructor then sets the value a second time with a plain int.Parse of parCurrentValue, and that throws on hex digits such as "ab". The getter makes things worse: it returns prvNumericUpDown.Value.ToString(), which is decimal, so a hex parameter comes back changed. Rather than drop the second assignment, I'll have it parse the same way InitializeComponent does, using NumberStyles.HexNumber when parIsHexadecimal is set and Integer otherwise. The getter will format with "x" for hex. The "off" answer stays as it is.

The editor also passes a literal true as the enable/disable argument to ExtendedInteger, where it should pass EnDisEn, so the off/on toggle follows the parameter. Lowercase "x" fits a stored value like "ab". A test should open the editor on a hex descriptor with value "ab" and check that "ab" comes back, not "171" and not an exception. The float editor's handling of open limits is a separate fix and gets its own check.